The change-password flow on the main form has no test coverage. I want a UI test that proves the password really changes in the database. It should also prove that a wrong old password, a mismatched confirmation, and an empty new password are each rejected with a clear message, so regressions in this user-facing flow get caught.

The test suite drives frmMain through helpers like Session.MakeUser, Session.Start, Dialogs.Answer, Dialogs.Fill and Click, but nothing exercises the bbtnChangePassword button. I will add a Fact that logs in as a freshly made "clerk" user with password "pw". It then clicks the button and answers the change-password dialog several times in a row. Each answer handler after the first asserts on d.Message from the previous rejected attempt and then refills the fields. This assumes the dialog stays open and shows a message after each failure; I still need to confirm that against the form's code.

The sequence matters. The first attempt uses a wrong old password and should report "old password is wrong". The next fixes the old password but confirms "n2" while New Password is still "n1", which should say the passwords "differ". Then both new fields are blanked, which should give "Enter the new password". Last, "n2" is entered twice. The final assertion reads MstrUsers.Password for 'clerk' and expects "n2", which pins down that the valid attempt is saved. The message fragments must match the real dialog text, so I'll check them against the form's code.